The edit-box change handler in the trace analyzer's caller/callee view is hard to read and review. Its local variables have meaningless names such as ureee, cdaaa, cceon, dvluid and dstr, so following how a selection becomes a method to show or a thread to switch to takes real effort. Please give these locals names that say what they hold. This should be a readability-only cleanup: what the handler shows, which thread it picks, when it refreshes, and how it handles its own subscription must all stay exactly the same.

OnEditBoxValueChanged takes the sender as a UniversalEditBox. It first unsubscribes itself up to five times so that ShowMethod or RefreshCallerCallee cannot re-enter it, and in the finally block it subscribes exactly once again. If the box's Value is a CallerCalleeEntry that differs from selectedEntry, it calls ShowMethod with that entry's thread and method ids. Otherwise it works out a thread id. It starts from currentThreadId. If Value is non-null it resets to 0 and then tries, in order: the thread of a CallerCalleeEntry ValueOwner, a case-insensitive match of the text against the Thread2Name values, and parsing the text as a number. It refreshes only when the result differs from currentThreadId.

The logic is fine, but the locals make it opaque. The names ureee, cdaaa, cceon, dvluid and dstr carry no meaning that I can tell, and the reader has to trace each assignment to learn what it holds. dvluid is the worst case. It is the key value of the whole else branch, it is written in seven places, and it is compared against currentThreadId, yet nothing in its name says it is a thread id. The comments already explain the intent well, so the names are now the weakest part.

I'll rename, keeping each name close to the role it plays. The sender becomes editBox, the selected entry becomes entry, the owner entry becomes ownerEntry, the resolved id becomes threadId, and the dictionary value becomes threadName. mStr, ind and d are left alone. They are short-lived and their use is clear from one line, and renaming them adds churn without much gain. I am deliberately not restructuring anything, such as merging the is-check and the as-cast into one pattern or replacing the five-iteration unsubscribe loop. Those would change the shape of the code, and mixing them into a rename makes the rename harder to verify. A pure rename can be checked mechanically.

The risk in a rename like this is accidental capture or a missed site. threadId must not clash with a field or parameter; the method's fields are reached through this., and currentThreadId is distinct. Every write through out must point at the renamed variable. If even one TryParse still wrote to a stale name, it would fail to compile, which is reassuring. The finally block must use the same editBox variable that was assigned in try, or re-subscription would break.

Nothing outside this method should need to change, since every renamed identifier is a local. The comments talk about behavior rather than variable names, so they stay accurate as they are. I'd still search the file for the old names in case any comment or debug string mentions them, though I don't expect any.

Tests should pin down behavior, not names, so they stay valid across this change. Worth covering: a thread name beats numeric text, so a thread named "12" with id 7 resolves to 7. Text that matches nothing resolves to 0. A null value leaves currentThreadId as it is and does not refresh. Choosing the same thread again does not call RefreshCallerCallee. After the handler runs, including when ShowMethod or a refresh raises ValueChanged again, the box has exactly one subscription to the handler.